The ObservableRecipeCategory constructor and its FromXElement factory call their category argument "recipe", as if it were a recipe. This misleads anyone reading category code. The names should say what the values are, and nothing about how the class behaves should change.

ObservableRecipeCategory has a constructor that takes an IRecipeCategory named recipe. It copies Name, CategoryID and ParentID from it through the overridden setters, each of which raises PropertyChanged. FromXElement also stores the result of element.ToRecipeCategory() in a local called recipe. The value is a category in both places, so the name is simply wrong. I will rename both to category. That matches the type and needs no comment to explain it. The same kind of cleanup is happening elsewhere: imgSource becomes provider, queue becomes uploadCompleted, and recipe becomes wine in the wine code. So a plain rename fits better here than any restructuring.

The constructor's parameter name is part of its signature. Callers that use a named argument (recipe:) would stop compiling, so I still need to search the project for such calls. Positional calls, like the one in FromXElement, are unaffected. Behaviour does not change: the same three properties are assigned in the same order. No new test is needed. Any existing tests of construction from an IRecipeCategory and from XML should still pass.